Opening an image in the file viewer leaves that file locked for as long as the picture is shown, so the user cannot rename, move, replace or delete it meanwhile. Showing a picture should not hold the file open.

Right now the viewer builds the picture with New Bitmap(fileToDisplay). A Bitmap made from a path keeps a handle on the file until it is disposed. This form never disposes bmp1, so the lock lasts as long as the image sits in PictureBox1. I want to open the file myself with File.OpenRead inside a Using block, build the image with Image.FromStream, and let the handle close when the block ends. I am not adding dispose handling like fAscendants has, because that only shortens the lock and does not remove it. fAscendants and Form1 load pictures the same way and get the same fix, and the stale comment in fAscendants needs updating. The comment here also has to name Image.FromStream as the thing that throws on files that are not images.

Some edge cases need a look. Image.FromStream returns an Image, so assigning it to a Bitmap relies on an implicit conversion, which probably needs Option Strict to be off. GDI+ can also expect the stream to stay open for the image's lifetime. That is most likely to matter for multi-frame GIF or TIFF files, or if the image is saved later, so I should check those cases. A test should open a picture, then rename or delete the file while it is still displayed. It should also confirm that a non-image file still leaves the picture cleared.